The record lookups for points in time, persons and conditions are reached through separate get_/set_ functions. Reading and writing the same record therefore goes through two differently named calls, and the calling code is noisier than it needs to be. Each record type should instead have a single GUID-keyed accessor that reads like indexing and can also be assigned to where writes are supported. Every existing caller should behave exactly as before.

This form uses three lookups, all of them reads. On load, get_dbPIT fetches the current point in time by sV.PIT_EVENTS.PIT_CUR_GUID, and its PIT_NAME and PIT_UNIT go into the first PIT_ADVVIEW_DTS slot. get_dbPerson fetches the selected person so that PERSON_OWNER_NAME can be filled in. In the topics loop, get_dbCondition resolves each selected topic GUID into .oTOPIC. The save path elsewhere calls set_dbPIT(guid, record), which is the asymmetric pair I want to fold into one GUID-indexed accessor. The point-in-time accessor gets both a getter and a setter, so that a write becomes an assignment to dbPIT(guid). The person and condition accessors probably only need getters for now.

No logic moves in this form, so each call site here is a straight rename to dbPIT, dbPerson and dbCondition. I keep the semantics identical. A missing record still comes back with a zero GUID, as the import path relies on. The setter still reports its result through sV.PIT_EVENTS.PIT_UPDATE_SUCCESS rather than through a return value. Because the old names go away, every caller across the forms has to be updated together, including module-qualified calls such as modDB_PERSON.get_dbPerson and the comments that mention the old names. A search for any remaining get_db or set_db uses still needs doing. A test should confirm that this form still shows the right PIT name, unit and owner name, and resolves each selected topic.